The GTK views resolve services from the Velbebex IoC container by passing the literal text "VelbebexIoC.DefaultInstanceName" as the instance name, not the container's actual default instance name. Lookups for the view locator, dock request register and similar services need to target the real default registration so these views get the services they expect.

In ViewportGridHost, both _viewLocator and the static _windowGeometry call VelbebexIoC.Default.Resolve with the quoted string "VelbebexIoC.DefaultInstanceName". That string is the name of a member, not its value. Unless something happens to register services under that exact text, the resolves probably fail or return the wrong instance. The likely cause is that someone wrapped the member reference in quotes by mistake and then copied it. The fix is to pass Velbebex.MVVM.IoC.VelbebexIoC.DefaultInstanceName itself. I'm not switching to a parameterless Resolve overload because I haven't checked that one exists or that it behaves the same.

The same quoted literal turns up across many views: localizers, icon caches, main-window lookups, and the pin grids. In each file I'll use whatever alias that file already uses, such as IoC or VelbebexIoC. A test should check that these field initialisers resolve the registered default IViewLocator and DockRequestRegister, and that no code still passes the quoted literal.